Holding the mobile Back button currently walks the game back one screen on every frame, so a single long press can jump from gameplay straight through several screens. Each press of Back should step back exactly one screen, however long the button stays down.

Game1.Update checks GamePad.GetState(PlayerIndex.One).Buttons.Back and, whenever it reads Pressed, moves currentState back one step: gamePlay to selectPuzzle, selectPuzzle to selectCategory, and everything else to mainMenu. The check is level-triggered. A press that lasts several frames therefore fires on each of those frames and cascades through the screens. My fix is edge detection. Game1 keeps the Back state seen in the last Update, and the step fires only on a change from Released to Pressed. The stored state is updated on every frame, whether or not the step fired, so that releasing the button re-arms it.

The existing test models Back as a one-off press. That model cannot show the bug. The test should instead hold Back down for three frames from gamePlay and assert that the state stays selectPuzzle the whole time. Then it releases Back and runs a frame so the next press registers as new. On the about screen, a fresh press and one frame should land on mainMenu, and the button is released afterwards. Whether the test helper supports holding the button still needs a look.